Destroying an entity currently calls DestroyComponent on every registered component manager, even ones where the entity has no component. Overrides such as TeleportComponent's then raise their event for entities that never had the component. Destroying an entity should only touch the managers that actually hold a component for it.

Right now Scene.AddComponent passes manager.DestroyComponent straight to EntityManager.AddComponentDestroyer. DestroyEntity then calls every registered destroyer for the entity it is given. So any manager's DestroyComponent runs even when the entity has no component there. Most managers may tolerate that, but TeleportComponent's override raises its event for whatever entity it receives, so listeners hear about teleport components that never existed. I'd rather guard at registration in Scene than add a check inside each override. Scene already knows the manager, so I wrap the call in a lambda that first checks GetComponentIndexOptional(entity).IsValid(). That way every current and future override gets the guard for free.

The doc comments in EntityManager need updating. DestroyEntity now removes components only from managers that have one. AddComponentDestroyer is now given a per-manager callback rather than DestroyComponent itself. The Scene comment should explain the reason for the guard. A test should destroy an entity that lacks a TeleportComponent and assert that no teleport event fires. It should also assert that an entity that has one still fires the event and loses the component. I should also check that hooks which re-destroy the same entity still see it as dead. They should do nothing when they do.